The credits screen fails as soon as it opens. It throws in Start because the credits text asset is never found. Even once the asset loads, a trailing newline or blank line in the file makes it throw again. The credits should load and scroll whether or not the file ends with a newline.

Right now Start calls Resources.Load with "Prefabs/UI/credits.txt". Resources paths leave out the file extension, so the lookup finds nothing. The `as TextAsset` cast then gives null, and reading creditTextFile.text throws. Dropping ".txt" from the path fixes that.

The next failure is in the split. The text is split only on '\n', so a file that ends with a newline produces an empty last entry, and any blank line produces one too. The parser later reads split[1], which throws on a line with no tab. I could skip empty lines inside the parser, but filtering them with StringSplitOptions.RemoveEmptyEntries keeps them out of the `lines` LinkedList completely. That way currentLine never points at an empty node. A non-empty line without a tab still throws, and I'll update the comment there to say so. One case still needs a look: in a CRLF file a blank line is "\r", which is not empty, so it is not dropped. A test should load a credits file with a trailing newline and blank lines and check that every entry parses without an exception.